The base level design does not hand pattern callbacks to the level manager in the delegate type the manager expects. The base class also lacks a container-spawn hook that takes a position type and a count. Level designs need both to register distance patterns and place containers.

Today RegistAPattern passes its Callback straight to MonoBasicLevel.levelManager.RegistAPattern. The manager's pattern body is an NPCPatternMain. C# does not convert between delegate types implicitly, even when their signatures match. I could change RegistAPattern to take NPCPatternMain directly, but subclasses already call it with a Callback; BaseLevelDesignExt, for example, wraps its Action in a new Callback for its position triggers. So I keep the Callback signature and wrap the callback once in a new NPCPatternMain before handing it on. Each existing caller keeps working. What happens with a null callback, and whether any caller passes one, still needs a look.

I am also adding a virtual SpawnContainer(int positionXType, int count) to BaseLevelDesign. It throws MoleExceptions.ABSTRACT_FUNCTION_EXCEPTION, like the other placeholder hooks, so a design that calls it without overriding it fails loudly. The script machine's "sc" command calls a one-argument SpawnContainer, so that overload should probably be checked against the new one. A test should check two things: a pattern registered through RegistAPattern fires its callback once the foremost player passes the trigger distance, and the base SpawnContainer throws.